The example program's `add TYPE field=value` command sets a component's fields only after the component has been added, so it has already woken with its defaults. That is not how the editor does it: the editor sets fields before play. So a map loader, for instance, loads the wrong map. Some settings live inside a member, such as a loader's `loadSettings`, and cannot be reached at all. Texture fields cannot be given. A misspelt field also leaves a half-made object behind. The command should take `member.field=value` and texture file names, set everything before the component wakes, and add nothing when a field is wrong.

Today `Add` splits the settings into pairs and finds or creates the object named by `name`. It places the object from `position`, calls `go.AddComponent(type)`, and only then loops over the remaining pairs calling `Set(c, member, value)`. That `Set` walks the type and its base types for a declared field or a writable property and parses the value into that member's type. By then the component's waking code has already run on an active object, so anything it does with its fields at start, such as loading a map or picking a material, sees the defaults. The lookup happens after the add, so an unknown name throws once the object and component already exist.

The fix starts from one change: resolve each setting before anything is created. I'll split a field name on dots and walk the members from the component type. Each step updates the current type, so the value can be parsed against the last member's type. That gives a list of (member path, parsed value) pairs. A bad name, such as `loadSettings.nosuch`, throws from the lookup before `FindAny` or `new GameObject` runs, so nothing is added. A bad value throws at the same point, for the same reason. The old combined lookup-and-assign `Set` becomes a lookup, `Member`, plus an assignment over the resolved path.

To set fields before waking, I'll use the editor's order rather than trying to reorder the component's own callbacks. I'll remember `go.activeSelf`, deactivate the object, add the component, apply the fields, and then restore the old active state. On an inactive object the component should not wake until activation, so it first sees the set values. This probably depends on the engine deferring Awake for inactive objects, which I should confirm. An object that was already inactive stays inactive afterwards. Position is still set before any of this, as it is now.

Nested members need care because the inner member may be a struct, and reading it yields a copy. The recursive setter reads the intermediate value, sets the rest of the path on it, and writes it back into its parent. The reflection call works on the boxed copy, so the write-back carries the change whether the member is a struct or a class. Intermediate members must be writable properties or fields, like the last one, because `Member` accepts only those. I'm not handling a null class-typed intermediate. That would fail when the setter reaches it, and it can wait.

Texture-typed members need their own branch in `Parse`, placed before the `Convert.ChangeType` fallback. It covers anything assignable to `Texture` and loads the named file through `S2U.VTFLoader.LoadFile`. That is how `LoadLightmap lightmapcolor=other_lightmap.vtf` becomes usable. The file header comment and the doc comment on `Add` should describe the new `member.field=value` form and the set-before-waking order.

The test should pin down each behaviour separately. An add with an unknown nested field must leave no object named `Map2`. A `SourceBSPLoader` given `loadSettings.mapName=other` and `loadSettings.loadProps=false` must load that map with no props under `other/props`. A `ParticleSystemSourceMaterial` with `materialName` must have applied its material to the renderer by the next step, which shows the field was set before the component woke. `LoadLightmap` with a `.vtf` name must end up with a lightmap named `other_lightmap`, with the map's mesh renderer using index 0.